LureData and the other config row classes are plain classes with public fields and no wire contract, so the config data can't be carried in a compact protobuf format. They should be serializable by protobuf with stable field numbers, so server and client agree on the layout.

Today LureData is a bare class. It holds id, prefabName, lifeTime, maxMonAtLure, lureBonusId, lureRemoveDistance, minCoolDown and maxCoolDown as public fields, in no meaningful order. It also carries imports of System, System.Collections, System.Collections.Generic, System.IO and UnityEngine, none of which it uses. Nothing tells a protobuf serializer how to map it. I'll mark it with ProtoContract and give each field a ProtoMember tag, numbered in a logical order: identity and prefab first, then lifetime and lure behaviour, then the cooldown pair. I'll also cut the imports down to ProtoBuf only.

Tag numbers are the real contract here. Field names and types stay as they are, so code that reads them is unaffected. The other row classes get the same treatment, for example BonusOnMapData, NPCData, TrainerData and LevelData. UserLureData turns its Id field into an Id property that points at a lowercase id field.

A round-trip test should serialize a LureData and deserialize it again. It should check that every field survives, especially the long lifeTime and the float cooldowns.